In the summon/gacha screen, building the cost word for the result dialog crashes when no gacha entry is currently selected: the code dereferences the selected gacha info unconditionally. The dialog should still display a sensible cost name in that case, taken from the draw result, with the generic ticket name used as the fallback for tickets.

The cost-word branch switches on selGachaInfo.costType, reads selGachaInfo.ticketId for ticket draws, and logs selGachaInfo.gachaId and costType for unknown types. When selGachaInfo is null, which probably happens when the dialog is reached without a current selection, every one of those reads throws. The draw result _result carries its own costType, so I can fall back to that, casting it to uint to match the switch. Returning early or skipping the dialog would hide the cost text from the player, so I prefer deriving the value.

For ticket cost I have no ticket id without the selection, so I set word to null there. That makes the existing IsNullOrEmpty check substitute the generic "gachaTicketName" string. The unknown-type log can no longer rely on gachaId, so it reports only the resolved costType. A test should open this path with selGachaInfo null for each cost type 0, 1 and 2. It should check that the right text appears and nothing throws. It should also confirm that the behaviour with a selection stays unchanged.